Dragging near the top of the screen still turns the camera, while drags near the left, right and bottom edges are ignored as intended. The top strip should also be a dead zone, sized to match the right-hand one, so touches or clicks on controls there stop swinging the view. This applies to both touch and mouse input.

In `CameraOrbit`, both the touch branch and the mouse branch skip rotation when the pointer is inside an edge band. Left and bottom use `Screen.width / 6` and `Screen.height / 6`, and the right edge uses `Screen.width / 3 * 2.5f`. The top test is `p.y >= Screen.height / 2 * 3`, which works out to about one and a half times the screen height. A pointer on screen never reaches that, so the top band never excludes anything and drags at the very top still rotate the camera.

I'll make the top check mirror the right one: `Screen.height / 3 * 2.5f`. The integer division happens before the float multiply, just as on the x axis and as the existing comment describes, so the two bands stay consistent. I could have tuned the two-thirds-style factor differently, but symmetry with the right edge is the simplest fix. The same expression appears in both the touch and mouse conditions, so I need to change both. The touch branch keeps requiring `TouchPhase.Moved` and `!TouchControl.controle_active`.

A test should check three things. A drag just below the new top boundary still rotates. A drag at or above it does not. The other three edges behave as before. Separately, `Camera_rotation` now seeds `x` and `y` from the transform's starting Euler angles in `Start`, probably so that the first rotation doesn't snap the view.